Deleting a row through the admin OData API fails badly when another row still references it. For example, deleting a salesperson who is still a customer's primary salesperson does not come back as a clean client error. It should answer 400 with the database's foreign-key message, as refused inserts and updates already do, and the row must stay in place.

In the base controller's delete path, the code calls PerformDelete and then UnitOfWork.Save() with no guard. When the database refuses the delete because the row is still referenced, the DbUpdateException escapes and probably surfaces as a 500. Saves on the other paths already go through SaveRefused, which answers 400 with the database's message and drops the refused change. The delete path simply misses that wrapping. I want to catch DbUpdateException around that Save and return SaveRefused(exception) before PostDelete runs, so post-delete work never fires for a delete that did not happen. I prefer this to checking each entity's references up front: one catch covers every controller, and the database's own message stays the source of truth. I also need to widen SaveRefused's doc comment so it mentions a row that is still named.

For the test, I am extending the existing productlines case that already covers a missing foreign key. It registers SalespersonsController and inserts a customer whose PrimarySalesperson is a new salesperson. It clears the unit of work so nothing stale stays tracked, then deletes that salesperson. The test should pin down three things: the status is BadRequest, the body contains "foreign key", and a fresh unit of work still finds the salesperson.